The test helpers are brittle. The fake HTTP server's responses have no declared length, so clients may wait for or misread the body. The message-box auto-answer throws whenever a dialog lacks a button with the expected result. Tests should get clean responses and should never hang or fail on an unexpected dialog.

The local listener in the test support code sets the status to 404 or 200, writes the UTF-8 body and closes the response. It never sets ContentLength64. That leaves the client depending on how the listener frames the body, which is probably where the odd reads come from. Setting ContentLength64 to the byte count before writing makes every response, including the empty 404 body, well-framed.

The dialog auto-closer pulls the private "buttons" array out of each MessageBoxForm and calls First for a non-null button whose DialogResult equals Answer. The new tests open dialogs, likely ones with only an OK button. When no button matches, First throws inside the pump and the dialog stays open. I want to keep preferring the matching button and fall back to the first non-null one. The message text is still recorded either way. A test should pin down that a dialog without the wanted answer gets dismissed.